The app never finds a notes.xml sitting next to the executable, so portable use and the startup-folder backup silently fall back to the user profile. Profile paths are also built with hard-coded backslashes. Startup code should locate the portable file correctly, build paths in a platform-neutral way, and still compile when targeting frameworks older than .NET 5.

Right now Main checks Application.StartupPath + "notes.xml". StartupPath normally has no trailing separator, so the check looks for a file named like "…Appnotes.xml" beside the folder and never succeeds. The same concatenation appears in both NotesBackup methods, so backups of the portable file never happen either. The profile location is assembled with literal "\" strings, which only works on Windows. I'm switching the file checks to Path.Combine(Application.StartupPath, "notes.xml") and building the profile directory with Path.DirectorySeparatorChar. That keeps the trailing separator that later code probably expects, so I don't want to rewrite it all with Path.Combine.

Application.SetHighDpiMode only exists on .NET Core 3.0 and later, so I'm guarding it with NET5_0_OR_GREATER. Older targets then skip the call instead of failing to compile. The startup-folder branch will no longer call Application.Run(new MainForm()) itself. I still need to confirm where the form gets started for both branches, so the app doesn't exit without a window. XMLParse should resolve the same two locations in the same order. A test should place notes.xml in the startup folder and check that it is picked over the profile copy, and that notes_backup.xml is created beside it.